When intermediate-variable polling is switched on, the device monitor's transmit loop skips its whole query cycle and sends nothing. As a result, the configured intermediate-variable pages are never queried, and no page data is decoded or stored. Enabling this polling should make the loop request those pages on every cycle, the same way the VAR monitor already does.

Today the transmit loop checks IsPollTheIntermediateVariable. When it is true, the whole device/system query block is skipped, so only the bookkeeping after it runs: the round counter advances and the loop spins without sending. The VAR handler polls pages unconditionally, but this handler installs itself for the mode and then stays silent. That is why turning on intermediate-variable polling yields no data here. The fix is an else branch on that same check. It walks intermediateVariableHandler.GetRollPolingParameterPage() and sends Encoder.BuildQueryCommandIntermediateVariable for each page, mirroring how VAR builds its page queries. Keeping the branch exclusive preserves the existing intent that normal queries pause while pages are polled. If no page is configured, the loop still spins without sending. The comment has to say this, and the sibling handler with the same skip needs the identical branch.

The existing VAR page-polling test should become a theory parameterised over VAR and V8, with V8 run while IsPollTheIntermediateVariable is set. It should pin down that a polled page is decoded into the view and inserted into its page table. The test must reset the flag in its finally block so later tests are not affected.